Building a query chain from an existing key or certificate does not work. The two sets that say which attributes to read from a key and which to read from a certificate are declared but never filled. A certificate's serial number also cannot become a match criterion. The goal is that building from a key picks up its class, type, ID, label, dates and usage flags, and building from a certificate picks up its class, ID, label, subject, issuer, serial number and trusted flag. Matching on these is what lets callers find objects related to one they already hold.

In QueryChainBuilder, keyAttributeTypes and certAttributeTypes are static readonly fields with no initializer and no static constructor, so they stay null. Any path in build() that asks which attributes to read from a key or certificate either fails or has nothing to work with. The same gap appears elsewhere: AttributeType needs its CKA constants and format/description maps set up, and QueryBooleanOptionConstraint needs its name and attribute maps. I'm giving each class a static constructor rather than lazy checks at each use, so the data is ready before any query runs.

The key set is CLASS, KEY_TYPE, ID, LABEL, START_DATE, END_DATE, SENSITIVE, EXTRACTABLE and the usage booleans (ENCRYPT through DERIVE). The certificate set is CLASS, ID, LABEL, SUBJECT, ISSUER, SERIAL_NUMBER and TRUSTED. These should be only the attributes buildConstraint can turn into constraints. I will check the lists against buildConstraint rather than assume they match.

SERIAL_NUMBER is a raw byte array in DER form. buildSerialConstraint decodes it into an ASN1Integer and wraps its value in a QuerySerialConstraint. If the bytes do not decode, a DecodingException makes it return null, so a bad serial drops that one constraint instead of aborting the whole build. This follows the null-return style of the builder's other helpers. Wiring it into buildConstraint for SERIAL_NUMBER probably still needs a look. Tests should pin down four things: a certificate with a valid serial yields a serial constraint with the decoded value; malformed serial bytes yield no serial constraint and no exception; a key build never asks for certificate-only attributes; and the reverse holds for certificates.